The ConfigSerializer has no way to serialize or deserialize a PBSkillEffectConf. The type is part of the skill-effect configuration, and its nested types are expected to be handled too. Config data containing a PBSkillEffectConf therefore cannot pass through this serializer. I want PBSkillEffectConf to round-trip. Reading it must keep every field it carries so that writing it back reproduces them. An empty message must still read as a new object, never null. Instances of a subclass must be rejected the same way as for the other config types.

The serializer is a set of static Write/Read pairs on the partial ConfigSerializer class, one pair per config type. PBSkillEffectConf has no such pair in this file. If the type registry keyed by index is meant to list PBSkillEffectConf with Write and Read, that entry will not compile until both overloads exist. I don't know any concrete fields for PBSkillEffectConf here. Rather than guess at field numbers, I'll treat it the way this file already treats A and the way PBConfReward is handled elsewhere: every field goes to extension data. That is lossless, and it needs no schema knowledge.

Write checks for an exact type match and calls TypeModel.ThrowUnexpectedSubtype for subclasses. A null instance will throw on GetType, as in the other writers. After the check, Write only calls ProtoWriter.AppendExtensionData. Read loops on ReadFieldHeader while it returns more than 0. It creates the instance lazily on the first field when null, registers it through ProtoReader.NoteObject, and appends each field via reader.AppendExtensionData. After the loop, if the instance is still null (empty input), it creates and notes one, so the caller never gets null. When an existing instance is passed in, Read merges into it.

Both methods cast to IExtensible, so PBSkillEffectConf probably needs to implement it; I should check that. Tests should cover four things. First, a message with arbitrary fields round-trips byte-for-byte. Second, an empty input yields a non-null instance. Third, reading into an existing instance appends to its extension data. Fourth, writing a subclass instance throws.